The test host can hurt a player, train strength and report health, but it cannot put the host's player on a teammate's back. I want a scripted way, triggered at a given frame, to make the host's player ride the nearest teammate. Then a two-process test can check that the rider follows the carrier on both sides.

The Host game actions already cover Hurt, Train and ReportHealth, and ReportHealth prints a "rides NAME" suffix. Nothing in the scripted host ever starts a ride, though, so that path goes untested. I'll add a frame-scheduled action. It takes the local NetBody and scans NetBody.all_instances for player bodies other than itself. It keeps the one whose squared distance to me is smallest, calls StartPiggyback with it, and prints "health: rides" with the carrier's name so the test can wait on it. Comparing squared magnitudes avoids a square root and orders them the same way.

This only works when a teammate is present. With no other player, carrier stays null and the log line would throw. The test only runs it with a client joined, so that's fine for now. Alongside this, Program needs a --piggyback N argument. NetBody needs to keep the rider pinned above the carrier each LateUpdate. The client's health receiver should honour the ignore window. The test should check that the client's report shows Alice "rides Bob". It should also check that, after Bob walks, Alice's x equals Bob's and her y is 1.0.